Several test classes each carry their own copy of the same helpers: giving a card, playing it once enough gold is saved, and finding a castle side with free ground beyond it. The copies are drifting apart. Each test class should use one common implementation, so fixes happen in one place.

In this test class, FreeCastleSide checks the four unit sides (0,-1), (0,1), (1,0), (-1,0). It takes the first side whose tile two steps out has no entry in MissionDataManager.Borders. Give runs the "give" console command and returns the last hand index. Other test classes have the same code, some checking two tiles out and some checking tiles two and three out via Enumerable.Range(2, 2). Their Play helpers tick until CurrentGold covers PlayPrice.GoldPrice and then issue "play". GameFixture already provides Give, Play and FreeSide(session, n), so I'll turn both helpers here into one-line forwards.

I'm keeping the private wrappers instead of rewriting every call site, which keeps the edit small. The thing to get right is the distance. This file only checks the tile two out, so it should pass 2. The three-tile callers pass 3. A test should confirm that FreeSide(session, 2) picks the same side the old lambda picked.